The browse for ROB_Ogolny_z_Typem asks for its key columns under underscore-separated names (Kl_3_1 through Kl_3_7), which do not match the column names it needs. The browse should request the right names so the table opens and shows these columns.

InitDatabase passes a comma-separated list to tableROB_Ogolny_z_Typem.SetFields and then calls CreateTable. The seven classification columns go in as Kl_3_1 … Kl_3_7, and the other names in the list (A1–A5, N1–N10, D1) have no underscores. Across other browses the same pattern is being fixed: Nr_lini becomes Nrlini, Wartosc_VAT becomes WartoscVAT, and Kl_3_2 becomes Kl32 in the OZT browse. So the expected names are probably the same identifiers with underscores stripped. Mapping names at runtime inside SetFields would hide the mismatch, so I correct the literal: Kl31 through Kl37, in the same positions.

The order of the list stays as it is, because GetKey(1, true) and any column layout probably depend on it. Renaming fields that other code reads here, such as sorting, filters or column captions, still needs a look. A test should open this browse against the real schema and confirm that all seven Kl3x columns load.